When a layer's display field name contains '$', '&' or '!', query results come back with no display value. The column exists in the returned table, but under an escaped name. The display value should be filled in for these fields as it is for any other field.

The result table copied from mes.Tables[0] holds escaped column names. Each '$', '&' and '!' in a field name is replaced by a long Chinese placeholder token. The comment just below the check says the display field name is mapped to its escaped column name, and the escape tokens in the value are later turned back into the original characters. The guard, though, calls dtTemp.Columns.Contains with the raw item.displayFieldName. For any name holding one of those three characters, the lookup fails and the block that sets the display value is skipped.

The smallest fix is to escape the name in the guard the same way: replace "$", "&" and "!" with the same three tokens before calling Contains. Names without those characters pass through unchanged. I still need to check that these tokens match exactly what the block body and the escaping code elsewhere use. If they differ, the guard would pass but the lookup inside would break. A test should use a display field such as "A$B&C!" and check that the display value is filled in with the original characters.